The BSE image parameter view model behaves badly once the user selects a different tile set in the setup tab. The tile set that was current at first keeps sending acquisition parameter changes to the view model even after it is disposed, so changing that tile set's resolution can fail. The calibration workflow is also too strict in one way and too loose in another. It cannot start while the job director is idle, yet it can start while another workflow is already running. Disposed view models should stop reacting, and calibration should start whenever no job or workflow is running.

Right now StartWatching and OnDispose both read selectionService.CurrentLayer whenever they need the tile layer, and they treat it as the layer they subscribed to. That holds only until the selection changes. Suppose the setup tab moves to a second tile set and calls StartWatching again. The code unsubscribes from the second layer, which never had the handler, then subscribes to it. The first layer keeps its AcquisitionParameterChanged subscription, and Dispose later removes the handler from whichever layer is current, never from the first one. A resolution change on the first tile set therefore still reaches a disposed view model. The existing comment already admits this ("the old layer keeps this handler"). I will remember the layer I actually subscribed to in a field, watchedTileLayer, and do both unsubscribe and resubscribe through that field. StartWatching first detaches from the remembered layer and then attaches to the new current one, and OnDispose detaches from the remembered layer.

The debounce callback has a related gap. Its comment says it stops if disposal already ran, because the timer is set to null under the same lock. But it only checks IsBseCalibrationSupported before calling UpdateBseCalibrationState, which uses the timer. I will also require debounceTimer != null inside that guard so the code does what the comment says. This matters for a callback that was already queued before disposal. It also covers any other path that might still reach a disposed instance. Fixing the subscription alone would not cover those cases.

CanStartBseWorkflow allows only JobState.Completed. An idle job director, where nothing has run yet, should also allow calibration. A workflow already in progress should block it, so I will check workflowService.WorkflowInProgress as well. I probably have a workflowService field already, but I need to confirm it exists. I also need to check whether the command's CanExecute is re-queried when workflow progress changes. JobDirector_StateChanged probably handles job state changes, but a workflow starting or ending may not trigger a re-query.

A test should follow the reported scenario. Create the view model on the first tile set and call StartWatching. Select a second TileLayer and call StartWatching on its dataset's BseThreshold. Dispose the view model, then set TilePixelWidth on the first layer and assert that nothing throws. That confirms the handler really leaves the first layer. For the workflow gate, tests would cover an idle director and a completed director, each with no workflow running, and an active workflow that blocks the start in either state.